Knockback strength when a unit gets hit or dies is a hard-coded multiplier of 40 that is repeated across every unit's status code (Warrior, Archer, Knight, the Troll and Orge units). Tuning hit feel means editing each copy by hand. We want one shared, configurable knockback value that all units use.

Right now the Warrior's got-hit state computes its knockback as GetHitForce(value) times 40, and the dead state uses GetHitForce times 40 times 2, wrapped in Mathf.Abs. That force is then split into x and y velocity using the hit radian. The same literal 40 is repeated in the Archer, Knight, TrollWizard, TrollWarrior, TrollJavelin, OrgeWarrior and OrgeWizard status code. Some copies write it as 40f and some as the int 40, so nothing keeps them in agreement once someone starts tuning.

I'll replace every 40 with a single value on the existing Cfg class, Cfg.GotHitValue, which probably needs to be added there and set to 40 so behaviour doesn't change. The factor of 2 on death stays local to each dead state, and so do the grounded and radian handling, because that is per-state logic and not the shared tuning number. A check should confirm that hit and death velocities match the old values at the default setting, and that changing the value scales knockback for every unit type.